The top-player leaderboard mishandles ties: when two players share a rank, only one of them survives, so the saved list is missing people. Loading the saved leaderboard again can also add entries that are already there. Separately, picking the Cherryblossom effect a second time should replace the one on screen rather than pile up or fail. All ties should be kept, repeated loads should add no duplicates, and re-selecting an effect should swap it cleanly.

Each call to FROMJAVA_SetTopPlayerList delivers one player record with fields joined by "!@><": id, rank, score, name and a trailing field. FROMJAVA_LoadLeaderboardState("Y") then commits the state. Losing a tied player suggests the list is probably keyed or deduplicated by rank, so a second rank "1" overwrites the first. Player id is the real identity, so I will dedupe by id and let ranks repeat. The same id check should guard the restore path: when RH_SaveLoadHelper.Load runs against the VL_GooglePlayGameService, an entry already present in topPlayerLocalList must not be appended again. The order should stay as received. With ranks 1, 1 and 3, the list should read p0, p1, p2. My test feeds exactly that case, restarts, loads through the save helper and checks the ids in order, plus that nothing throws.

For the effect, I extend the existing Cherryblossom test. After the first clone appears, I keep a reference to it, click the same button again, and step until that reference reads as destroyed under Unity's null check while a fresh "Cherryblossom(Clone)" exists. Whatever spawns the effect probably needs to destroy the previous instance before creating a new one, rather than skipping the click or stacking a second copy. The test then checks that no exception was logged.